In CommentBubble's SVG rendering, the method keeps a local `height` that is only a copy of `bodyHeight`. The `svg` element's size and viewBox use `height`, while the bubble path uses `bodyHeight`. That makes it look as if the two values could differ when they cannot. This is a cleanup: remove the redundant name so one value clearly drives both the canvas and the outline. The output should stay exactly the same.

The method wraps the text, computes `bodyHeight` from the line count, and then assigns it straight into `height`. Nothing changes `height` between the assignment and its single use in the opening `svg` tag's height and viewBox. Every lower vertical coordinate of the rounded-rectangle path (the first V segment and the bottom quadratic corners, inset by 5 with radius 36) is written in terms of `bodyHeight`. Two names for one number invite a reader to suspect extra space, such as a tail below the body. Worse, a later edit could change one name and not the other, and the outline would no longer match the canvas. I keep `bodyHeight` because the path already uses it several times, and I drop the alias rather than switching everything to `height`.

Other files are getting similar tidy-ups, for example renaming loop variables in RoadNetwork, so this fits that pass. The behaviour must not move. A test should render a few texts with different line counts and check that the `svg` height and viewBox equal the bottom the path implies plus the inset, which is `bodyHeight`. It should also check that the whole string is byte-identical to the current output.